When a test screen becomes active, the main window's menus should match the current login. Engineers should get the main and engineering menus, and other levels the operator's. Today test screens have no shared way to ask for this, so menu state can drift from the login level.

UTILS is declared without an access modifier, so it is Friend and test screens in other assemblies cannot reach anything in it. Nothing in it sets menus for the login level either. I'm adding one public routine, GetActiveQSTMenus, and making the module Public so any screen can call it on activation.

The routine reads Quasi.SecurityLevel and compares it with SecLevel.LEngineer. It passes that result as the enable flag for UIComp_Results and UIComp_Report. It then enables UIComp_Operator for engineers or UIComp_Production for everyone else. I'm going through the UIComp_* constants on clsSubModMain instead of naming the eUIComp members directly. Those constants are being pointed at the real menus QuasiCls switches at login: eSetupDependents, eMainMenu, eOperatorMenues and eEngineeringMenues. Their old dedicated enum members are going away.

One edge case: the routine turns only one of the operator or engineering menus on and never explicitly turns the other off. Whether a stale menu stays enabled after a level change depends on EnableUIComponents and still needs a look. The choice between the two constants goes through IIf, which returns Object, so it relies on late conversion to eUIComp. A test should log in at engineer and at user level, call the routine, and check each of the four components' state.